When a Teradata procedure calls another procedure or macro, the generated JavaScript drops comments that sit inside the CALL statement, and a call that cannot be executed gets flagged under an older warning code. Users lose their comments, and the report shows a code that does not match the other BTEQ "not recoverable statement" issues. Keep every comment, and report the issue under the current name.

In TdCallAnotherProcOrMacroTransformer, a CALL whose routine name is marked in ctx.DontExecuteVariable is commented out with the KnownEwis.Snow0111 warning. Otherwise the node's comments are cut with EmbeddedCommentsBehavior.RemoveEmbeddedComments before being passed to AddJsStatementCheckingParameters. That option probably throws away comments embedded inside the call, for example between arguments, so they never reach the output. Other transformers, such as the assignment, the USING block and BEGIN/END REQUEST, are moving to EmbeddedCommentsBehavior.All, and this one should match them.

The plan is to pass EmbeddedCommentsBehavior.All and to report the commented-out case as IssueName.T12_SR003_BTEQ_NOT_RECOVERABLE_STATEMENT rather than the Snow0111 constant. Other places that still use KnownEwis or the old comment options need a look too. Tests should cover a CALL with a comment between its arguments and check that it comes out next to the generated statement exactly once, not twice. They should also check that the skipped-call path emits the new issue name.